Several end-to-end tests of the editor's main window pass or fail for the wrong reasons. Some poke event handlers directly instead of going through the dialogs a user sees. Some fill in the wrong fields of the page-setup and print dialogs, or none at all. Some read the header before the editor has redrawn it. Others expect message texts the program never shows. The table-of-contents list is only checked for being visible, never used. The tests should drive the real dialogs, wait for the display to settle, cover jumping from the contents list, and match the program's real messages, so a failure means a real fault.

The test helpers are the weak point. `Find<T>` walks the control tree recursively but returns null when nothing matches, so a missing button shows up later as a null reference far from the cause. Some tests do not use it at all. The page-setup step takes every TextBox one level below each top-level control of the dialog and writes "20" into it. That can hit boxes that have nothing to do with margins. The print step looks only at the dialog's direct TextBox children, but the page range boxes probably sit inside the "Print range" group. So "Pages 2 to 2" is probably never really entered. The leftover debug line that prints `PrintRange`, `FromPage` and `ToPage` suggests someone was already chasing this. I want one helper that yields all descendants of a control. `Find` then becomes a type filter plus `First`, so a missing control fails loudly right there. The text boxes get picked by their parent's caption: a group starting with "Margins" in page setup, and exactly "Print range" in the print dialog. The debug line goes.

`HeaderShown` reads the visible top-docked Label right after a click. The editor probably updates that label only after it catches up with the caret's page, through messages still in the queue. So I pump `Application.DoEvents` for 500 ms before reading. I accept the fixed wait because it is short and bounded.

The header test clicks "add only header" twice and counts `\header` groups in the RTF. I am reshaping it around what the user sees. After one add, the header shows as empty. The top margin is at least 63. The page number appears as "1". Removing the footer leaves "1" and the body text "Text". The name changes to match. Searching the saved RTF for a control word is probably too tied to how the control serialises, so I drop it.

Saving a picture currently sets `saveFileDialog2.FileName` by hand and calls `saveFileDialog2_FileOk` and `Start_ImageSaveQualityDialog` directly. That skips the path a user takes. Instead I open it through the existing `Dialog` helper. It types the temp .png path into the file dialog's editable combo box (the one with `DropDownStyle.DropDown`) and presses "Save". Then the SaveImagePanel has to appear on its own. The message checks change to what the program probably says: the rename prompt with nothing selected starts with "Rename Field Entry", and saving with no picture selected starts with "FEHLER: Kann Bild nicht speichern". I use `StartsWith` on those openings rather than `Contains` on words that are not in the text.

The field lists get real coverage. After the STF field and the hyperlink, I move the caret to the end and insert a TCE field "Kapitel" at level 1. So after clearing the text-field list, two fields remain, not one. In the contents window I activate the item whose text is "Kapitel " (the list seems to add a trailing space) and expect the editor selection to be "Kapitel". That pins down that the entry jumps to its field. The empty-document test asserts that all three list views are empty in every window, even though each window probably shows only one. I narrow it to the single visible list, which also fails if more than one is visible.

Other test files move with this. Window-setting tests restart the form with a reset culture and static flags. The font test changes its size values. The paragraph test resets the stored alignment afterwards. In the app, the readme now opens beside the program, and through xdg-open on Unix.